Game screens read the values passed to them under intent extra keys that differ from one activity to the next: "gameID" versus "GameID", "forS" versus "ForS", and so on. A launcher that uses one spelling hands the other screens nulls. The keys need to be one consistent set across the game activities and GamesList, so that opening and returning from a game reliably carries the game ID, prompt text and result.

Right now this activity reads "gameID", "forS" and "resulthold" from its extras, and its close path sends GamesList "extra" = "reOpen" plus "gameID". Sibling game activities use their own spellings, such as "GameID"/"ForS"/"GameResult" or "timer"/"HoldTime". Whatever starts a game has to guess which set to use, and a mismatch quietly yields null. thisGame is then looked up with FirstOrDefault on a null ID, so it probably comes back null too.

I'm picking one short shared vocabulary instead of patching each reader to accept several spellings: "gID", "txt" and "ans" going into games, and "mode" plus "gID" going back to GamesList. The values stay the same; only the keys change. So every launcher that puts these extras, and GamesList's own reader, must move to the new keys as well. Those other places still need a look. A test should start this activity with the new keys, check that thisGame resolves, then finish the game and confirm GamesList receives "mode" and "gID".